The settings reader and the match types it fills in use member names that don't follow the library's convention. ValueMatchType, for example, already has REGEX and the autoreply enums use upper-case names. The requirement and value match types and the custom time-schedule kinds should use the same consistent names everywhere. Test code and callers can then refer to them uniformly. Settings files must still be read exactly as before, including the defaults, so renaming the types cannot change which rules fire.

The reader turns each rule's XML into objects, choosing an enum member for several attributes. For "conditions", a type of exactly "any" gives Any and anything else gives All. For "exceptions" the default runs the other way: exactly "all" gives All and anything else gives Any. For sender, recipient and subject requirements, a type equal to "wildcards" in any case selects Wildcards, and any other value, including an empty one, selects Exact. For custom time-schedule items, the enable-pattern flag picks Week; without it the item gets Date, though it still carries the parsed weekday set.

The problem is naming, not behaviour. RequirementsMatchType and ValueMatchType use mixed-case members, while neighbouring enums such as RecipientsType use upper-case names. ValueMatchType also has a REGEX member, so that one enum mixes both styles. I am renaming to ANY/ALL and WILDCARDS/EXACT. TimeScheduleCustomType becomes Weekly and Continuous, which describe the two kinds of item better than Week and Date. The enum definitions themselves probably change elsewhere. Every use has to follow, or the build breaks.

I could keep the old names as aliases, with extra members sharing the same values. I am not doing that. Duplicate names would keep the inconsistency alive, and the compiler already finds every stale reference. A plain rename is the smaller and clearer change.

The main risk is flipping a mapping by accident. The two defaults sit next to each other and are easy to confuse. I keep each ternary's condition and branch order exactly as it is and only swap the member names. So conditions still default to ALL unless the type is exactly "any", and exceptions still default to ANY unless it is exactly "all". The wildcard check still compares case-insensitively, and any other string still means EXACT. Continuous takes the place of Date, so a non-pattern item keeps its weekday set as before. The nearby comment still calls that item "date based", and I should check whether it still reads correctly under the new name. How the scheduler treats a Continuous item is outside this file and also worth a look.

This same parsing logic exists in a second reader file, and it needs identical edits. That includes its comment explaining the two opposite defaults, which stays accurate. I also need to find every other reference to the old members across the project, such as the settings writer, the checker and any UI code. Anything that serialises these enums by member name rather than through the reader's own strings would change its output, so I need to check whether any such path exists.

Tests should pin down the behaviour that must survive the rename. A write-then-read round trip should show conditions set to ANY and exceptions set to ALL coming back unchanged. Sender, recipient and subject requirements should keep their WILDCARDS, EXACT and REGEX match types. A weekly custom item should keep its pattern. Checker tests should show that ALL versus ANY on conditions and exceptions actually changes which rule is picked. The default cases matter too: an unrecognised or empty type should resolve to ALL for conditions, ANY for exceptions, and EXACT for value matching.